Profiles and user preferences (such as the last-chosen profile, presets and avatars) have nowhere to persist per user between runs, and settings that match no saved preset or profile have no name to show. The app needs a per-user place to remember these values, keyed to the running product, that never crashes the UI when that store is missing or unwritable. It also needs one consistent label for unmatched settings.

Today the utility class in this file reads switches from the Meltazo ini file, for example through GetMeltazoIniSwitch, and looks up resource strings. It has no way to keep per-user state. The new profile support, meaning MeltazoProfile with LoadLastProfile, and the avatar dialog probably need to remember user choices across sessions. The ini next to the exe is the wrong place for that, because it is shipped product data and may not be writable. So I am adding a small pair of accessors on HKEY_CURRENT_USER under Software\ExampleVendor\ followed by App.AppID, with an optional subkey. App.AppID now lives in a plain static class, so this does not pull in WPF. The avatar folder already uses the same vendor and AppID layout under local app data.

Reads open the key read-only. They return the default when the key is missing, when the value is not a string, or when the call throws. Writes use CreateSubKey so the path is made on demand, and any failure is swallowed so a locked registry cannot break the UI. An empty subkey maps to the base path itself, with no trailing backslash. One edge case: AppID is empty until ProductInfo.LoadProductInfo sets it, so callers must run after that point. I also expose a single "Custom" name for unmatched settings so every caller shows the same label. Tests should pin down the default-on-missing behaviour and a set-then-get round trip.